The external sign-in handler in the login controller uses leftover placeholder names for its locals: `cl1` for the claim being logged, `email1` for the email claim value, and `model2` for the registration model built for a first-time SSO user. The numeric suffixes suggest there are other variables named `email` or `model` in the same method, which makes the flow harder to read and review. I want these locals renamed to descriptive names, with no change in behaviour, so the SSO sign-in and auto-registration path reads clearly.

In the external authentication handler, the method takes a `model` parameter, which is checked for `AzureAdAuthentificationEnabled`. It reads claim type names from configuration and then works with three local variables that have placeholder names. The `foreach` over `base.User.Claims` uses `cl1` to log each claim's type and value. `email1` holds the value of the first claim whose type matches `claimTypesEmail`. That value is checked with `EmailAddressTools.ValidEmailAddressByRegex`, passed to `_userAuthenticationService.GetByEmail`, and used as both `Email` and `Login` on the new `RegisterViewModel`, which is called `model2`. That registration model goes to `_userRegistrationService.SaveUser`, and `email1` appears again in the "user created" trace.

The only problem is readability. The `1` and `2` suffixes imply that a `cl`, an `email` or a second model exist somewhere, when what they really do is sit alongside the real `model` parameter. A reader has to check that `model2` is not the incoming view model before trusting which object gets saved. I plan to rename `cl1` to `claim`, `email1` to `email`, and `model2` to `registerModel`. I'm choosing `registerModel` over plain `model` because `model` is already taken by the parameter. Reusing that name would either fail to compile or, if anyone restructured the code, quietly shadow the parameter.

Before renaming, I need to confirm that the part of the method between the email check and the `GetByEmail` call does not already declare an `email`, `claim` or `registerModel`. It also must not use `claim` as a lambda parameter in a scope that would clash with the loop variable. The lambdas visible here use `c`, so they are fine. The renaming has to catch every use of `email1`: the regex check, the debug log, `GetByEmail`, `Email`, `Login`, and the trace. Missing even one would not compile, so the compiler will flag any I miss. `model2` appears only at its declaration and in the `SaveUser` call.

Behaviour has to stay exactly the same. Missing-email handling is unchanged: `FirstOrDefault(...).Value` still throws when the claim is absent, and the surrounding catch still shows the login page as a failed authentication, as the existing comment says. The Azure AD-only email format rule, the refusal of deleted or disabled accounts, the random 10-character password, and the sign-out after a successful insert all stay as they are. I'm deliberately not touching any of that logic as part of the renaming.

I don't need a new test for renaming alone. If there are tests around this action, they should keep passing unchanged. They should cover an unknown email being registered with `Email` and `Login` set to the claim value and then returned to `LogIn` with the not-validated message. They should also cover a deleted or disabled account being refused. No other file should need to change, since these are all method locals.